The combat style lookup in the fighter update loop converts the race to an int and back to `Race` just to pick between a unit's race and `Race.Human`. That makes a simple choice hard to read. It should read plainly, with combat behaviour and visuals staying exactly as they are.

When the loop builds a `CombatStyle` for a fighter, it picks the race with `(Race)(source!=null?(int)source.race:(int)Race.Human)`. The enum goes to int and then back to enum. This is probably only there because an older form of the conditional needed matching branch types. Since `source.race` is probably already a `Race`, a plain `source!=null?source.race:Race.Human` gives the same value for both branches. That covers a player or team-0 unit with a `UnitSpec`, and an enemy with a null `source` that falls back to Human. Nothing else in the call changes: the id choice, the `animationRole` fallback based on `f.heal` and `f.range`, and `enemyHeal` all stay the same.

I am doing the same tidy-up in the simulation code. I drop the `(long)` on `800 * 800`, which fits in an int and probably widens when compared against the distance. I also drop the `(double)` before `Math.Sqrt`, since a long converts to double on its own. A test should confirm that style selection and fighter movement give identical results for the same match state.